Pressing Escape while the import window is on the keyed-import page does not take the user back to the maps page. The key is only caught when the main window has focus, and even then the import window just gets focus without navigating. Escape should go back to the maps from that page.

Right now the main window's constructor registers a KeyBinding for Escape that runs GoToKeyedImportPageBackCommand with the main window as parameter. The keyed-import page lives inside ImportOrderWindow, though. When the user is on that page, focus is in the import window, so the main window's binding never fires. Even when it does fire, GoToKeyedImportPageBack calls ImportOrderWindow.Instance.Show(ImportMapWizardPages.MapsPage). With the window already open on the keyed-import page, that probably only brings it forward and leaves the page as it is.

I'll move the Escape binding into the ImportOrderWindow constructor, keeping MainWindow.GoToKeyedImportPageBackCommand and passing MainWindow.Instance as the parameter. The handler will call NavigateToMainPage instead of Show. After that the System.Windows.Input using in the main window is no longer needed. A test should confirm that Escape inside the import window lands on the maps page, and that Escape in the main window no longer does anything to the import window.